Several test helpers each log jtuser into company TX with the same copied login call, and each saves and restores MelveZo.User's server, company database and company code by hand. The copies can drift apart, and a test that forgets one of the three fields leaks login state into later tests. I want one shared way for tests to log in as the start does and reliably get User back afterwards, including when the login itself throws.

Right now ReportCenterDesk keeps three readonly strings for User.strServer, strDataBase_COMP and strLoggedInCompanyCode. Its constructor calls JalreRaHost.Program.Login with a NameValueCollection holding fx.Server, jtuser, jtpass and TX, and Dispose writes the three values back by hand. The AsUser helper, the report export helper and the search and snapshot tests repeat the same capture, login and finally-restore. The fixture already owns Server and has a helper that calls Program.InstallDatabases, so it is the natural home for a Login method that hands back an IDisposable. Disposing that object restores the three User fields. The callers can then use using blocks, and ReportCenterDesk can hold one IDisposable field.

The captured values must be read before the login runs, because Program.Login overwrites them. If Login throws, the fixture has to restore them itself before rethrowing, since the caller never gets an object to dispose. ReportCenterDesk's constructor can still throw after a successful login. That gap was already there, so I leave it alone. Its Dispose should restore User at the point where the old field assignments were, after the working folder and synchronization context are put back. The NameValueCollection and its using directive then go away from each caller. A test should check that after disposing, all three User fields equal their values from before the login, and that a failing login leaves them unchanged too.